Menus and gameplay currently share one set of key mappings. Menu navigation reads the same up, down, left and right mappings as walking. Confirming in a menu reads the gameplay "interact" mapping. So when a player rebinds movement or interact for play, every menu changes too, and a key chosen for the game can clash with or break menu control. Menu navigation and confirm should have their own bindings, separate from gameplay actions. The on-screen prompts should show the key that actually performs each action. This applies to every menu screen, including the sell screen, the ledger, the squeal screen and race betting.

This screen builds its input in SetupKeys. It registers PressDown, PressUp, PressLeft and PressRight under InputManagerID.UIPREP_BOX using MappingLookup.DOWN, UP, LEFT and RIGHT. Each uses KeyBindingType.JUST_DOWN and a 0.2 repeat, alongside the stick bindings. The update step calls Accept when Buttons.A or the INTERACT mapping is just down. It opens the item chooser when ALT_USE was pressed, but only on the ITEM_TO_SELL screen and only when sellableItems is not empty. The held scroll arrows check IsMappingDown on UP and DOWN. The Accept, Begin and Choose indicators, and the bottom hint string, print BindingLookup[INTERACT] or BindingLookup[ALT_USE].mappedkey when the last input was not a controller.

The root problem is that MappingLookup has a single entry per action, and gameplay and menus both read it. Nothing lets a player bind "confirm in a menu" apart from "interact with the world". Moving the character and moving a menu cursor are the same binding. Any rebinding done for play leaks into every UI screen.

I am splitting the mappings by context, with UI_ and GAME_ prefixed names, and renaming the old entries rather than adding new ones next to them. If I kept UP or INTERACT around, any menu I forgot would still compile and quietly go on reading the gameplay binding. Renaming makes every stale use fail to build, so each call site has to choose a context explicitly. The cost is touching many files: the ledger, the squeal screen, the race betting screen and more. Each change is mechanical, though, and the compiler checks it.

For this screen, the direction mappings become UI_UP, UI_DOWN, UI_LEFT and UI_RIGHT, and accept becomes UI_ACCEPT. The chooser key is the judgement call. It has no menu counterpart yet, so I keep it on the gameplay side as GAME_ALT_USE. The Choose indicator then shows that same binding, and the conditions around it stay as they are. Elsewhere, DISCARD becomes GAME_DISCARD_NOT_USED, and the ledger's MenuSpecificAction binding has to follow that rename. I also import MonoProtoFramework.GUI here. The reworked mapping code or UI helpers probably rely on that namespace, so I will confirm what it provides.

The main edge case is keeping each prompt consistent with its check. If the Accept or Begin indicator or the hint text still read the old interact binding while Accept fires on UI_ACCEPT, the player would be shown the wrong key. So every BindingLookup lookup on this screen moves to the same entry its condition uses. The held-scroll arrows must use UI_UP and UI_DOWN, like the step-wise bindings, or scrolling and stepping would answer to different keys. Gamepad paths stay untouched: Buttons.A, the D-pad, the thumbstick threshold and the mouse-click arrows. The ordering comment about Accept running before the screen switch also still holds, because only the mapping name changes. I still need to check how existing saved bindings load once the entries are renamed, and what defaults the new UI entries receive.

A test should pin down four things. With default bindings, pressing the key shown on the Accept indicator triggers Accept, and the hint text names that same key. Rebinding gameplay movement or interact leaves menu navigation and confirm on this screen unchanged. Rebinding the UI entries changes the menu behaviour and the displayed prompt together. The chooser still opens only on ITEM_TO_SELL with at least one sellable item.